The audio encoding options class exposes its quality setting under the name AudioProperties, even though it holds a single VideoQuality value that picks the WMA, M4A or MP3 quality level. The parameter of its apply method is just "x". Callers and readers are misled by these names. Rename them so the property reads as the quality it is and the parameter reads as the profile it is, with behaviour unchanged.

AudioEncodingOptions holds a Types.VideoQuality in a field and property called audioProperties/AudioProperties. The profile factory casts that value to AudioEncodingQuality when it builds WMA, M4A or MP3 profiles. ApplyTo takes the MediaEncodingProfile by ref as "x". It copies Bitrate, BitsPerSample, ChannelCount and SampleRate onto profile.Audio only when Audio is non-null, and it never copies the quality. The name "AudioProperties" suggests a bundle of settings, not one quality level. I'm renaming it to Quality, which matches the Quality member of EncodingSettings, and renaming "x" to "profile". The comment that mentions the property gets updated too. I'm not changing the type or any behaviour. VideoQuality being used for audio is odd, but changing it is a separate matter.

A rename of a public property breaks every caller. The object initializers in the VideoEdit and VideoCapture code, the three CreateWma/CreateM4a/CreateMp3 casts in the factory and the test initializer all need updating. While I'm in the factory, I'll rename its videoOutputFormat parameter to outputFormat. Then the "outputFormat" passed to ArgumentOutOfRangeException matches the real parameter, and I'll drop the comment about that mismatch. The existing profile test should keep passing unchanged apart from the new name.